Every test file builds fake UI prefabs and child nodes its own way. TheRun carries its own Screen and Node helpers, and the server tests have a separate Child helper. Tests outside the run fixture cannot build screens without copying code. I want a single shared way to do this that every test suite can use.

Right now TheRun.Screen builds a root named after the script type. It walks each slash path, creating missing nodes through TheRun.Node, adds the widget named after a ":Type" suffix, and then puts the screen's component on the root. The server tests repeat this with their own Child<T>, which adds the component on the last node by generic type. The daily-gift test can't build a DailyGiftUI at all, so it copies the button's effects line by line by hand. I'm moving Screen and Node onto GameHost as Prefab and Node, because every suite already depends on GameHost for RunFrames and RunUntil. That makes GameHost the natural home, and nobody has to reach into TheRun.

In this file the pause-screen test and the camera-trigger test now call GameHost.Prefab and GameHost.Node. TheRun's own Master setup, DeathScreen, ItemButton and RunTests need the same switch. The paths given to Prefab must still turn into the same hierarchy, so Click on "Camera/Panel/Quit" still finds its node. The pause test should still pass by asserting the same timeScale and quit behaviour.